The RSA signing helper signs and verifies text over a SHA-1 digest, which is an outdated choice for signatures. Signatures should be produced and checked over SHA-256 instead, so that any standard RSA verifier using SHA-256 with the same public key accepts them.

Today the signing method hashes the UTF-8 bytes of the text with a SHA1CryptoServiceProvider inside a using block and passes it to RSACryptoServiceProvider.SignData. The verification method passes a fresh SHA1CryptoServiceProvider to VerifyData. Both sides have to move together: if I changed only one, every round trip would fail. So I'll swap both to SHA256CryptoServiceProvider and keep the key loading via FromXmlString, the Base64 encoding and the exception handling as they are. The provider created inline in the verify path is still not disposed; that is no worse than before.

The catch is that any signature already issued over SHA-1 will stop verifying. Whoever holds stored signatures probably needs to re-sign them, and that still needs a look. The round-trip test alone would pass with either hash. The test should also check the output with a separate RSACryptoServiceProvider calling VerifyData with "SHA256" against the same key, which pins the algorithm.